The binding for `WidgetRun.RunType.ValueOf` looks up the Java method with the descriptor `(Ljava/lang/String;)Ljava/lang/Enum;`. The real Java `valueOf` returns `WidgetRun$RunType`, so the descriptor does not match the real member. The method id should use the real descriptor, and a test should guard it.

Right now `ValueOf` registers and invokes `valueOf.(Ljava/lang/String;)Ljava/lang/Enum;`. A Java enum's generated `valueOf` returns the enum type itself, so the JNI method id is wrong. I'm changing the `Register` attribute and the `__id` constant to the `WidgetRun$RunType` return descriptor. The managed return type stays `Java.Lang.Enum`, so existing callers still cast, and the public API does not move. I'm rewording the comment so it talks about the managed signature rather than the Java one. Changing the C# return type to `RunType` would be cleaner, but it would break callers, and it isn't needed to fix the lookup.

In the existing `ConstraintLayoutTests` block that already uses `RunType.Start`/`End`, I'll call `ValueOf("START")`. Then I'll assert that the last `JavaHost.CallLog` entry for the `WidgetRun$RunType` class has the member `valueOf.(Ljava/lang/String;)L…/WidgetRun$RunType;`, built from `Core`. That fixes the exact descriptor, including the `$` nested-class separator. Other enum bindings probably share the same `Ljava/lang/Enum;` problem and still need a look.